The game's test menu (the KySceneGameTest scene) shows a reset button, but tapping it does not clear the saved progress. Tapping it should reset the Intermit1 save record and write it to disk, so that a fresh load shows stage 0. Then testers can start over from the menu.

The test menu scene can be opened through the player with the "menu" resources and driven by an input file. The reset control ("kukireset", labelled "reset 1") appears to be the one tied to the first intermit record. Right now nothing probably reinitialises KySaveData.IntermitData1 when it is tapped, or the change is never saved, so StageIndex survives a reload. The fix belongs in the button's handler: clear the record that matches the tapped button, then call KySaveData.Instance.Save with DataKind.Intermit1. Saving every kind would overwrite records the user never touched.

The test sets StageIndex to 7 and saves it. It plays a scripted tap from a new reset.txt prefab input file and checks that the menu and the button render where expected. It then resets the engine and reloads from disk, so it proves the value was persisted and not only changed in memory. The input file and prefab wiring still need to be added.